Three things in the configuration window misbehave when fields are empty or badly filled. Pressing "Test HRD log access" before any log is chosen crashes instead of reporting a failed test. Pressing "Send test e-mail" with the SMTP port box empty also crashes instead of showing an error. The SMTP port box rejects a stray non-digit by dropping the last character, so a letter typed or pasted mid-number stays and a good digit goes. Each case should end in a clear message and a usable field, never an unhandled exception.

In btnTestHRDlogAccess_Click the DSN is read as comboBoxChooseHRD_DSN.SelectedValue.ToString(), three times: once for doesTableExist and once in each message box. When no log is picked yet, SelectedValue is null, so the handler throws before it can test anything. I'll switch all three reads to Convert.ToString, which turns null into an empty string. The empty DSN then goes into doesTableExist like any other value and should lead to the existing "is not a Hamradio Deluxe log or access is denied!" message. I'll note that case in the comment above the check so it is clear an unselected log counts as a failed test.

butTestMail_Click has the same kind of fault. It calls int.Parse on txtBox_SMTP_Port.Text inline, and the TextChanged handler deliberately allows an empty box, so int.Parse throws a FormatException on a perfectly reachable state. I'd rather not invent a default port here. I'll use int.TryParse and pass whatever it leaves, which is 0 for an empty box, on to SendEmail, and let SendEmail's own failure path produce the error text the handler already shows. That keeps one place responsible for reporting mail problems. The new-country alert threads in the main window parse the stored SMTP-ServerPort with int.Parse in the same way, so they get the same treatment. Otherwise an empty saved port would throw an unhandled exception on a background thread, which ends the whole program.

The port box is the subtler part. Today, when int.TryParse rejects the text, the handler always cuts off the last character. That only works when the bad character was just typed at the end. A letter typed in the middle, or pasted text such as "25a5", loses a good digit and keeps the letter. TextChanged then fires again on the reassigned text, which still fails, so the user sees the error repeatedly while digits are eaten. I'll instead keep only the characters that pass char.IsDigit. If that drops anything, the digit-only text is the result. If nothing was dropped, the text is all digits and, unless they include non-ASCII digits that char.IsDigit accepts but int.TryParse rejects, failed only because the number is too large for an int, so I remove the last digit as before.

I've checked the edge cases. A box holding just "a" gives an empty digit string, which is shorter than the text, so the box ends up empty and the Substring branch never runs with a length of -1. The Substring branch is reached only when the digit string is as long as the non-empty text, so it always has at least one digit. A run of digits still too large will keep triggering TextChanged. Each round shows the message and drops one more digit until the value fits, which matches how an overlong number behaved before. The caret still moves to the end afterwards.

The filter uses Where, so I need to make sure System.Linq is imported in this file.

For tests, the email test should pin that SendEmail called with port 0 returns a string starting with "Fail to send e-mail.", because the test button and the alert threads now rely on that instead of an exception. The port-box filtering sits inside a WPF handler. Unless it is pulled out, it is probably best checked by hand: paste mixed text, type a letter mid-number, and enter an overlong number. Pressing the HRD test with no log selected should show the error box and not crash.